In the portrait cache loader in Portraits, the two cached file paths are held in locals named ff and fm. They sit next to the far texture and the mug sprite, and it is easy to mix up which file feeds which texture, especially in the LoadImage calls. I want clearer names that say which image each path points to, so the code reads plainly. Nothing about loading or cache behavior should change.

Right now the load routine builds two paths from Dir and Key(r): one ending ".far.png" and one ending ".mug.png". It bails out with false if either file is missing, prunes superseded files for the id, and then reads each file into a Texture2D through ImageConversion.LoadImage. The far texture gets its name, filter and wrap settings. The mug texture is wrapped in a Sprite. The paths are called ff and fm, which sit right beside variables named far, mug and mt. At the two LoadImage calls you have to look back up to check that ff really goes with far and fm with mt. This is a readability problem, not a bug.

I'm renaming them to farFile and mugFile, which match the suffixes they are built from and the textures they feed. I'm leaving mt alone. It is a short-lived texture whose role is clear from its name assignment and the Sprite.Create right after it, and renaming it would widen the change for little gain. The existence check, the cleanup on a failed LoadImage (destroying mt and far and clearing far), and the return values all stay exactly as they are. Both names are locals inside the try block, so nothing outside it is affected. No new test is needed. Existing behavior, like a missing file returning false and both images loading into the right outputs, should still hold after a rebuild.